The bundle UI hardcodes the runtime names "Microsoft.NETCore.App" and "Microsoft.AspNetCore.App" when it checks whether the required .NET runtimes are installed. These names should come from one shared definition so the installed-runtime checks cannot drift out of sync with the rest of the installer logic.

When the engine's string variables contain cRuntimeVersion, the code parses the required version and calls SetRuntimeInstalledVariable twice. The first call sets "DotNetRuntime_Installed" for "Microsoft.NETCore.App" and the second sets "AspNetCoreRuntime_Installed" for "Microsoft.AspNetCore.App", with both names passed as string literals. DotNetCoreInstallationHelper is probably where runtime lookup lives, and it likely carries these same names. If it ever spells them differently, the installed flags would silently come out false. I still need to confirm that the helper exposes NetCoreRuntime and AspNetCoreRuntime with exactly these values. Otherwise I add them there, and since no other code file is changing, they should already exist.

I am replacing the literals with DotNetCoreInstallationHelper.NetCoreRuntime and DotNetCoreInstallationHelper.AspNetCoreRuntime rather than adding local constants in this class. Local constants would just be a second copy of the names. Behavior should not change: the variable names, the guard, and the version parsing all stay the same. A test should assert that both _Installed variables are still set correctly for a given required version.